The mesh damage script that dents objects on collision is hard to read. Locals carry meaningless names such as "vector", "num" and "lhs". Every member access carries a redundant "this." or "base." prefix, the nested struct is spelled out with the class name, and there is an unused using directive. The wanted outcome is the same denting behaviour with code a maintainer can follow at a glance: names that say what each value is, and no noise. The same tidy-up style is being applied to the neighbouring gameplay scripts.

Today OnCollisionEnter ignores anything tagged "Player" when useDamage is on. It scales the relative velocity by one minus the absolute dot of transform.up with the first contact normal, and takes the absolute cosine between that normal and the scaled velocity's direction. It stores the local-space dent vector, scaled by damageMultiplier / 50, in localVector. It then calls DeformMesh once per deformable filter, dividing the cosine by that mesh's lossyScale.x. DeformMesh moves each vertex within damageRadius of a contact point with a linear falloff plus random jitter. It clamps the vertex to maximumDamage from its original position when maximumDamage is above zero. The logic is fine. What hurts is reading it: "vector" is used for two different things in two methods, "num" hides that it is a cosine, and "lhs" hides that it is the offset to the contact.

So I rename rather than restructure. The scaled velocity becomes impactVelocity and the cosine becomes cos. That matches the parameter name DeformMesh already uses, so the value reads the same on both sides of the call. Inside DeformMesh, the contact in mesh space becomes localContact and the offset becomes toContact. In DamageInit the loop variable becomes filter, and I iterate GetComponentsInChildren<MeshFilter>() directly instead of holding it in a throwaway array. It is still called once, just as before. The "this." and "base." prefixes go, and originalMeshVerts is referred to by its bare nested name in the field and the array allocation.

One option the code suggests is to reuse toContact.magnitude in the falloff, instead of recomputing (localContact - vertices[j]).magnitude. I keep the recomputation. It gives the same value, and I want this pass to be purely cosmetic, so nobody reviewing it has to reason about arithmetic. I also leave DeformMesh's signature and the class name DamaeController alone, odd spelling included. Renaming a MonoBehaviour probably breaks the component references stored in scenes and prefabs, and that is not what this cleanup is about.

The using System directive looks unused. The only Random in the file is already written as UnityEngine.Random.onUnitSphere, and I leave it fully qualified. Before dropping the directive I need to check that nothing else in the file depends on it, for instance an attribute on the nested originalMeshVerts struct, or anything further down in the field section. If something does, the directive stays. Dropping the "DamaeController." qualifier is fine from inside the class, but other scripts that mention the nested type still need the qualified form. A quick search for outside references is worthwhile, although I am not touching any.

The same style is going into CountForTruckHit and CountForRoadBlock at the same time. There, static access like CountForTruckHit.NoOfHits loses its class prefix, and a local named gameObject that shadowed the component property becomes gameManager. I keep the naming consistent with those so the scripts read alike. None of this should change public fields, so inspector-serialized values like damageRadius, maximumDamage, randomizeVertices and damageMultiplier carry over untouched.

A test should pin down that behaviour is identical. For a fixed collision, and with Random seeded so the jitter repeats, the deformed vertex arrays should match what the current code produces. Collisions with a "Player"-tagged object should leave meshes untouched. A maximumDamage of zero should leave vertices unclamped, and a positive value should keep every vertex within that distance of the original. An empty deformableMeshFilters list should be filled from child MeshFilters by DamageInit, with originalMeshData sized to match.